The scene report from Show only gives the loaded scene's name and the visible labels and sprites. In a stage it says nothing about the hunters and monsters: where each stands on the grid, its health, which way it faces. Without that, nobody can follow a fight from the report. Please add it.

Show builds its text from the scene name and then walks the widgets, writing each label's text or each sprite's spriteName. Nothing in it looks at gameplay objects. That is fine in menus, but in a stage the state that matters lives on the SnakeSence.Avatar components. After the widget loop I will go over every Avatar with FindObjectsOfType and write one line for each: its name with "(Clone)" taken off, hp rounded up with Math.Ceiling, the grid cell from terrain.GetGridX and GetGridZ of its transform position, and its direction. This keeps the report at one line per thing, the same as for widgets. Reading hp raw would add fractional noise.

Avatars that are not placed on a terrain cannot be given a grid cell, so I skip any whose terrain is null. Outside a stage the loop finds nothing and the output stays the same as before. Nothing else needs to change, though the terrain grid methods should be checked to make sure they take a world position. A test should place an avatar in a stage and check its line, and should check that an avatar with no terrain is left out.